The tween easing code is confusing to read and maintain. In the Punch easing branch, the variable called `amplitude` is really used as a phase offset, and the one called `frequency` is really the amplitude multiplier. A nearby comment also has typos ("finjsished", "firection"). I want the names and comment to say what the code actually does, so the next person isn't misled. Runtime behaviour must not change.

In the Punch branch of the easing function, `amplitude` starts at 9f. It is later reassigned to `p / (Mathf.PI * 2) * Mathf.Asin(0)` and subtracted inside the sine, so it acts as a phase shift. `frequency` (1.5f) multiplies the whole decaying sine, which makes it the amplitude. The Elastic branches just above use `s` for the phase offset and `amp` for the multiplier. Renaming to `s` and `amp` keeps the two branches consistent and fixes the mislabelling. I prefer this to inventing new descriptive names, because anyone comparing Punch against Elastic can then match the terms directly. The 9f initial value is probably always overwritten before the sine uses it, though I still need to check the `val == 0` block in between. I'll keep it as it is so nothing changes. I'll also fix the typos in the onFinished notification comment.

This is a pure rename, so the arithmetic, the constants and the `val == 0` handling stay identical. A test should sample the Punch easing at 0, at a few interior points and at 1, and assert the values are unchanged from the current output. Elastic output should stay the same as well. Elsewhere in the project I'm also removing unused locals, such as leftover `scale` variables and an unused `Texture2D`, as part of the same tidy-up.